The signature-line helper in the ECM workflow sample carries small bits of clutter that make it harder to read than it should be. A local simply re-aliases the OfficeDocPart property before it is passed on. Another local holds String.Empty just to stand in for it in three catch blocks. The parameter of GetStartPart is called nameSpace, although what it receives is a package relationship type. I want this cleaned up so that names say what values mean and no alias hides where a value comes from. Readers of a sample learn from it, so this matters. Behaviour must not change.

Right now GetSigLines sets this.OfficeDocPart from GetStartPart(this.OfficeDocumentRelType). It then copies the result into a local documentPart, used only once, as the argument to GetSignatureNodes. That alias adds nothing. Worse, it suggests the part might be swapped or changed before use, and it never is. Passing this.OfficeDocPart straight through keeps the call the same. It also keeps the existing comment accurate: a null start part still makes GetSignatureNodes throw.

CreateSignatureLine declares emptyString = String.Empty. It then assigns it to suggestedSigner, suggestedSignerTitle and suggestedSignerEmail in their NullReferenceException handlers. Writing String.Empty directly in each handler is clearer and yields the same value. I am not changing the try/catch-on-null pattern itself. Swapping it for explicit null checks would be a behavioural refactor, and this pass is only about naming and aliases. Each field still falls back to an empty string when its node is missing.

GetStartPart's parameter is named nameSpace. The value it receives, OfficeDocumentRelType, is a relationship type, and it goes straight to OfficePackage.GetRelationshipsByType, which filters by relationship type. The summary comment already talks about "the package-level relationship of the given type". So relationshipType matches both the doc comment and the API it feeds. The method calls GetRelationshipsByType twice, once for the count check and once in the foreach, and both uses need the new name. The method is private, so probably no callers outside this class depend on the parameter name, though a quick search is cheap. I am leaving the double lookup and the last-one-wins loop alone, since tidying them could change which part is chosen.

In the workflow code that calls GetSigLines, the same kind of cleanup fits. VResults there is renamed to fileBytes, and a redundant cast on ResolvePrincipal's result is dropped. Nothing here should change observable output. A test should take a document with several signature lines, some missing signer, title or email attributes. It should check that the returned SignatureLine values are the same as before, with missing fields still empty strings. It should also confirm that a package lacking the office-document relationship still fails in GetSignatureNodes as it did.